On macOS, choosing to install an available update does not work reliably. The app goes straight to the apply-and-restart step without first downloading the update package, so there is nothing on disk to apply. The update should be fetched before it is applied. The window should also keep building against the recently renamed folder-loading and update-status APIs.

In the non-silent branch of the update flow, the window awaits update.Manager.WaitExitThenApplyUpdatesAsync with update.Update, silent: false and restart: false. Nothing before that call downloads the package. The apply step probably expects the release to be staged locally already, so the user confirms and then nothing usable gets applied. My fix is to await a download through MacAutoUpdater's DownloadAsync(update) first, then call the synchronous WaitExitThenApplyUpdates with the same arguments. The async variant only schedules the apply once the process exits, so waiting on it gains nothing once the download is awaited. I am reusing MacAutoUpdater rather than calling the manager's download directly so the staging logic stays in one place. I still need to check that DownloadAsync throws or reports a failure instead of letting the apply run on a missing package.

Other files have renamed things this window uses. LoadFolderAsync's refreshUiImmediately parameter is now reload, and I keep passing false. NoUpdateAvailable is now NoUpdate on both LinuxUpdateCheckStatus and MacUpdateCheckStatus. These edits are mechanical so the project compiles. A test should confirm that the download completes before the apply call is made, and that a NoUpdate result still shows the latest-version message on each platform.